In `PoppingOut`, the local variable holding the slide distance is called `windowHeight`, but it is really the measured height of the popup's content, margins included. The misleading name invites wrong edits. It should be named for what it holds, with the animation behaving exactly as now.

`PoppingOut` measures `Content` against the window's width and height with `MeasureFlags.IncludeMargins` and stores the requested height in `windowHeight`. The "Content" animation runs `v` from that height down to 0 and sets `TranslationY` to `height - v`, so the content slides down by its own height. When the animation finishes, `TranslationY` is pinned to that height so the content stays offscreen until the page is removed. The value is the content's height, not the window's. A reader could reasonably "fix" it to `Window.Height`, or assume the content is always pushed a full window down.

I am only renaming the local to `contentHeight` at its declaration and its three uses: the lambda, the animation's start value, and the final `TranslationY` assignment. The `Measure` call, easing, timing and the background animation stay as they are, so behaviour is identical. No other code refers to this local. A test, if one exists, only needs to confirm that after the returned task completes, `Content.TranslationY` equals the content's measured height.